When a result record from the analyser is 70 characters or shorter, or its trailing result block is shorter than a full entry, the data server fails with a substring error instead of handling the record. Short or truncated records should be tolerated so that parsing continues without crashing.

At present the parser takes everything from position 70 onward with Data.Substring(70, Data.Length - 70), and that throws if the record is shorter than 70 characters. The loop over results is a do…while, so its body runs at least once. It reads Results.Substring(0, 3) for the parameter code right away, even when Results is empty or only a few characters long. The loop only stops when Results becomes empty. A leftover fragment shorter than one entry can therefore still reach those substring calls and throw.

I'll guard the initial slice so a record of 70 characters or fewer gives an empty Results. I'll also turn the loop into a pre-tested while that requires at least 9 characters, which I'm taking as one full entry. That skips empty and partial tails instead of indexing past them, and the existing branch that trims Results or clears it can stay as it is. Tests should cover a record shorter than 70 characters, one exactly 70 characters long, a tail of fewer than 9 characters, and a normal multi-entry record that should parse as before.